The texture class still computes the width-to-height ratio with a redundant cast on the numerator, in both constructors. It is one of several small pieces of clutter being tidied across the codebase, with unnecessary casts and unclear names. The aim is cleaner, easier-to-read code with exactly the same behaviour.

Both constructors set mWidthHeightRatio by casting mWidth and mHeight to float and dividing. One cast is enough. Once the divisor is a float, C# promotes the int numerator and does float division. For 1920 by 1080 that still gives about 1.78, not the truncated 1 an int division would give. Dropping the numerator cast is the smaller edit, and it matches the form `img.Width / (float)img.Height` that the thumbnail code nearby now uses.

The cast that stays need not be the one on mHeight. If I dropped that one instead, the expression would still be float division. A zero height would still give infinity or NaN, as it does today, so nothing changes there. The vertical flip with RotateFlip stays in both constructors. Other files are getting similar cleanup of casts and names. A test could load images of known sizes, such as 1920x1080 and one taller than it is wide, and check that the ratio still comes out fractional.